The desktop bundle tests repeat avatar setup. Each builds the bundle avatar by hand and opens it. A private helper in the test class also copies the start-tracking steps that the shared test base already has for the test VRM. The bundle tests should reuse the base class's tracking startup with a bundle avatar, so both paths stay the same.

Right now TrackBundleAvatar in DesktopBundleTests builds avatar.bundle in the test folder and opens it through Menu SelectAvatar.OpenAvatar. It then runs SelectAvatar.StartTracking and waits 2. Those last two steps and the wait copy ProgramTest.StartTracking, which differs only in always opening the VRM from WriteVrm(). ABundleAvatarIsChosenAndTrackedWithIkEyesTwistExpressionsAndLipSync repeats the path-building and bundle step inline, because it has to inspect the preview Animator before tracking starts, so it cannot call the combined helper. The root cause is that the base helper gives no way to choose the avatar file.

I'll give ProgramTest.StartTracking an optional avatar path that falls back to WriteVrm() when null. Existing callers behave the same. The bundle class then only needs one helper that builds the bundle and returns its path, which I'll name BundleAvatar. That helper fits both cases: the eye-tracking test passes its result to StartTracking, and the preview test passes it straight to OpenAvatar. I could instead keep a second full tracking helper in the bundle class, but it would drift from the base one. The tests themselves pin the behaviour. The eye test must still reach the Tracking scene with the bundle avatar, and the preview test must still find BundleAvatar(Clone) as a humanoid Animator running the Idle controller.